Several local variables have meaningless or misleading names. The string from a control's Tag is called somestring in the mass text box Enter handler and the scale-read button handler. Services in the scale Bluetooth code are named after unrelated devices. Give them descriptive names without changing behaviour.

In TextBoxMass_PreviewKeyDown, pressing Enter takes the text box's Tag as a string and passes it to SetFocus to pick the next control. The scale-read button handler takes the button's Tag the same way and passes it to GetWeight, then calls CalcAll. In both places that local is called somestring, which says nothing about what it holds. I rename it to tag in both handlers. The null checks and the float.MinValue guard stay exactly as they are, and only the identifier changes.

The scale Bluetooth code has the same problem. The GATT service found by matching serviceGuid0181 is held in variables named MiBandService or gattDeviceService_SOUNDBARS. Those names are probably left over from unrelated sample code and mislead anyone reading it. I rename them to scaleService and change the comment to match. These are purely local renames, so the only check is that the project still builds and behaves as before. No new tests are needed.